The thread multi-start interop wrappers, ThreadMultiStartModelHandle and ThreadMultiStartModelObserver, cannot be built from a native model or proxy pointer. They also have no way to free their native record. Managed code needs to create them directly over a native interface and release the record exactly once when the wrapper is disposed or finalized, so native memory does not leak.

Today each class only holds a private unsafe pPtr field (a NativeThreadMultiStartModel* or a Record16_93*) plus accessors such as reset(). Nothing allocates the record behind pPtr and nothing releases it. The handle needs a constructor taking an IToolpathLatheThreadMultiStart* that creates the record through NativeMethods.NewModelRecord, with the interface cast to IObservableModelProxy*. The observer needs one taking an IObservableModelProxy* that uses NewObserverRecord. The sibling start-action and start-point wrappers are getting the same shape, so I'm keeping these consistent with them rather than inventing another pattern.

For teardown I add a private DestroyPointer that calls DeleteRecord and then nulls pPtr, and a FinalizePointer that forwards to it. Dispose and the finalizer can both reach it, and because the pointer is cleared after deletion, a second call should pass null. Whether DeleteRecord treats null as a no-op still needs a check. A test should construct each wrapper, dispose it twice, let finalization run, and confirm the record is freed once. Wiring Dispose and the finalizer to these helpers probably happens in the other partial declarations and needs a look.